The monitoring point class is hard to read because nearly every place that touches an object key wraps it in a long, fully qualified cast to the core ObjectIdentifier type before reading its first value. This happens in the related-item lookups, the partition setter and the ten activation and deactivation message setters. The noise hides what each line actually does. The sibling object classes are getting the same tidy-up. I want these key accesses to read plainly, with exactly the same runtime behaviour: same fallbacks, same exceptions, same values sent to the server.

Today each key access in this class reads the first element of the key's Values through a cast such as ((LanneDex.CrossFire.Common.Core.ObjectIdentifier)(this.ObjectKey)).Values[0] or ((CrossFire.Common.Core.ObjectIdentifier)value).Values[0]. That element is then unboxed to int. This pattern appears in two lookups. One is the lookup that builds parameters for the ActionItem query from the object id and ObjectKey.ClassType.FullName. The other is the BiDirectionalDeviceID query for monitoring points. It also appears in the PartitionID setter and in the setters for ActivationMessageID1 through 5 and DeactivationMessageID1 through 5.

The casts look like leftovers rather than something the logic needs. The lookup code already calls this.ObjectKey.ClassType directly. So the declared type of ObjectKey and of these setter values probably already exposes Values. If so, the cast to ObjectIdentifier is an identity conversion and does nothing at runtime. I still need to confirm the declared property types. If any of them is a base type that only happens to carry Values, dropping the cast would remove a possible InvalidCastException for a non-ObjectIdentifier key. I would want to know that before calling this behaviour-neutral.

My plan is to read Values[0] straight off the key and keep the (int) unboxing exactly where it is. An alternative would be a small helper that pulls the int id out of a key. That would spread across classes and add a name I don't need. The other files in this sweep take the plain route too: they drop their (object[]) casts and remove redundant (int)0, (byte) and (DateTime) casts. Keeping this class in the same style matters more to me than centralising anything.

The edge cases must stay as they are, including the awkward ones. The int unboxing still throws InvalidCastException when the first value is not an int, and neither catch block in the lookup handles that. The partition setter still falls back to PartitionID = 1 when the key is null, when its Values are null, or when the first value is null. The null-check condition is a short-circuit OR, so I have to keep the order: the null test on value comes before any member access. One cast remains in that condition's Values[0] check. Removing it is harmless but optional, and I'll leave it for now. The activation and deactivation setters still have no null check, so a null key or null first value throws, as before.

Nothing else in this file should need to change. The FindCollection calls, the filters and the parameter arrays keep the same contents and order. The BiDirectionalDeviceID lookup keeps using the point's own ObjectID value. Its comment says that is not the set of points sharing the parent device, and I'm not touching that meaning here. Callers see no difference if the declared types are what I expect.

For tests, I'd pin the observable behaviour rather than the syntax. Setting the partition key to null, to a key with null Values, or to a key whose first value is null should each give PartitionID 1. A key with an int first value should give that int. Each message setter given a key with an int should store that int in the matching ID property, and given a null key should still throw. The related-items lookup should pass the int id and the full class name to the ActionItem query, and only the int id to the monitoring point query.